Every call site that reaches a model singleton has to spell out the full generic form, such as Model<UserModel, UserModelEventType>.Instance. The event-type parameter is noise at each use and makes lines long and easy to get wrong. Callers should be able to write UserModel.Instance, AdModel.Instance and NetRecordModel.Instance directly, with behaviour unchanged across startup, the store, rename, battle results and relogin rewards.

In Awake, GameMain sets AppPlatformType and reads LanguageType through Model<UserModel, UserModelEventType>.Instance. It also initialises ad cache data through Model<AdModel, AdModelEventType>.Instance. In Start it records the EntyGame event and checks the relogin rewards through the same long form. Each model is always paired with exactly one event enum, so naming both at every access is redundant. My plan is to have callers go through each model's own static Instance, probably by changing the Model base or adding a static accessor per model. What matters is that it resolves to the same single object the generic singleton returns today. If it created a second instance, the cached data loaded in Awake would be lost, and the platform type would be set on a different object than the one the panels read.

The call order in Awake and Start stays exactly as it is, and the Singleton<...> managers are left alone. The same rewrite has to happen in PayStorePanel, ReLoginRewardPanel, RenamePanel, BattleResultPanel and probably other files. A test should check that UserModel.Instance returns the same object on every call, and that a value set in Awake is visible from a panel afterwards. It should also check that AdModel event listeners added and removed through the new accessor still fire the Cached event.